The download-and-update code in the project item control is hard to follow because its names hide what the values are. The same generic temporary-path name is used for the unzip folder in one method and for the project.ini path in others. The unzip directory field and parameter are called a "string". The INI section is held in a variable named as if it were an executable name. The file-sync helpers take two anonymous directory parameters. Names should say what each value is, with no change in what the code does, so the update path can be maintained safely.

Right now `download(int type)` builds a folder path into `pathtemp`. That folder is where the archive is saved and later unpacked. It goes under the project's `Exe_Path` for type 1 and under its `updatefile` subfolder for type 2. The folder is passed to `DownloadHttpFile` as `upstring` and stored in `m_unzipstring`. The completion handlers declare their own local `pathtemp`, but there it means the project.ini path. So one name stands for two unrelated things. `exeName` holds either "main" or the project id, and it is only ever used as the INI section for `IniWriteValue`. `updateNewFile` and `checkFile` take `dir1` and `dir2`, and only reading the `File.Move` calls shows which one is the source.

None of this is a bug in itself. The cost is in reading. In the cleanup block that deletes img.zip, package.zip, res.zip, guide.zip and the `les` archives, it is hard to tell from the names alone which base folder each path is built from. I want the names to carry that meaning. The download folder becomes an unzip path in both the local and the field. The INI file path becomes an ini path. The section variable is named for the section. The sync helpers get from/to directory names, so the move direction is obvious at the call site.

I rename only and keep the structure as it is. The two completion branches could share a helper for writing the version, and the nested directory loops in `updateNewFile` could be recursive. Both would change behaviour in subtle ways, for example how deep the copy goes, so they would need their own review. While I'm in `DownloadHttpFile`, I'll declare `response` where it is assigned instead of declaring it as null first. In the URL check I'll write `response != null` instead of the ternary that produces true or false. Both give the same result.

Some things need care. `DownloadHttpFile`, `updateNewFile` and `checkFile` are public, so renaming their parameters would break any caller that passes them as named arguments. They are probably only called positionally within this class, but I still need to search for that. The two local variables in the completion handlers live in separate branches, so renaming them cannot collide. The field rename has to cover every use: the unzip call, the `updateNewFile` and `DeleteFolder` calls, and every delete in the cleanup block. A missed one would fail to compile rather than behave differently. Separately, the type 1 branch checks `Directory.Exists` on `localpath` before creating the folder, while the type 2 branch checks the folder itself. That deserves its own look apart from this rename.

I'll apply the same kind of cleanup in the file that parses the banner and problem JSON. There `baner` is misspelled, and `m_SupperInfo` holds a `probleminfo`, so those become names matching their types.

Testing should confirm that nothing observable moves. For type 1 and type 2, the archive should be saved to and unpacked into the same folders as before. The version should be written to the same section of project.ini: "main" for the main program, the project id for a sub-course. The same leftover zip files should be deleted. A type 2 update should still move only new or MD5-different files into the install folder and then delete the staging folder. The URL check should still return false when the request throws and true when a response comes back.